The shop tests no longer match how the shop is meant to sell things. The modal shop test still grants hard currency so that the corridor doors can be bought, and it never checks what happens when a purchase is not paid. The simple-pack test ignores the "Mystery box" special item. No test checks that a fresh start already has Invisibility unlocked, so the modal shop reached from the costumes screen offers it and holds the player in its upgrade tutorial. The tests should check the real purchase paths, the real costs and that starting state, so regressions show up.

Today the special-items test buys the coin bag and the simple pack while the test billing service is not paid. It checks that neither soft currency nor SummonTom changed, then marks the service paid, buys again and checks the gains. The "Mystery box" single special item is never touched, although it appears to go through the same billing route. I want it added to both halves of that test. When the purchase is not paid, MysteryBox quantity must stay at 0. After a paid purchase it must be 1. That puts a third kind of special item under the paid/unpaid contract.

The modal shop test starts by giving 140 hard currency. It then buys Odie, SummonTom and CorridorDoors and finally asserts that hard currency is back to 0. So it assumes the corridor doors are bought with in-game hard currency. The other test updates move in a different direction. The "buy all doors" test in the map jobs tests now marks billing as paid instead of adding hard currency. That suggests CorridorDoors now go through billing. I drop the hard-currency grant and the final hard-currency assertion. Before payment, I buy CorridorDoors while unpaid and expect a ModalBuyNotificationPopup. I dismiss it through its OK handler and the out-animation event, check that it is gone, and check that CorridorDoor_MirrorMall is still locked. Only then do I mark the service paid and run the purchases that should succeed. The soft-currency checks for Odie and SummonTom (100 and 150) stay as they are.

MysteryBoxTutorial also needs a pinned cost. I assert that soft currency drops by a further 300 once it is bought, so the row's price is fixed by the test rather than only its side effects. The existing checks after that purchase stay: the tutorial-bought signal fires, the map records the tutorial as shown, and the row disappears.

While I rework the Buy helper, I pull the row lookup out into a small local function. That lets me also assert that the MaxOutHearts row is not interactable at the start, presumably because hearts are already full in a fresh context. I should check that assumption against the boot state rather than trust it.

The Invisibility test currently calls map.AddToUnlocked("Invisibility") itself. If a fresh start already unlocks Invisibility, that call hides whether the default state is right. I remove it and add a separate test that boots and maps images the same way the costume tests do. It opens the costumes screen, presses the soft-currency plus button, finds the ModalPopupShop and checks two things. The Invisibility row's buy button must be interactable. The close button must not be, which I read as the upgrade tutorial having taken over the popup. Whether the tutorial is what disables closing still needs a look in the tutorial code. If it is not, the test name and assertion need rethinking.

Edge cases to watch: the notification popup only leaves the scene after its animation-finished event, so the test has to fire that event explicitly before asserting null. The unpaid CorridorDoors attempt must not leave a half-finished transaction that changes what the later paid Buy("CorridorDoors") does. The final door assertion should catch that.